Two failures go unnoticed today. When a chapter row is refused by the local table during import, such as one with no name, the caller never learns of it. A string encrypted with AesString.Encrypt cannot reliably be decrypted back, least of all non-ASCII text such as Gujarati. Both should behave correctly, and tests should keep them that way.

At the moment ImportSQLiteTable is an async void that awaits InsertOrUpdateData. An exception thrown by a row therefore escapes to the synchronization context and never reaches the caller, so the existing chapter import test cannot see a refused row. The import is being made synchronous with GetAwaiter().GetResult(), so the SQLiteException should now surface. I'll extend the existing ChapterMaster test with a third chapter whose name is null and assert Assert.Throws<SQLiteException>. This relies on the local ChapterMaster schema refusing a null name. That is probably a NOT NULL column, but I still need to check it.

Encrypt currently turns the cipher bytes into a string with Encoding.UTF8.GetString. Arbitrary cipher bytes are not valid UTF-8, so that step loses data and Decrypt cannot recover the text. Encrypt is moving to Convert.ToBase64String, and Decrypt takes bytes. The new test therefore decodes the result with Convert.FromBase64String before decrypting. The test uses a fixed 32-byte key and a zero IV so it is deterministic. Its plaintext mixes ASCII with Gujarati, which pins down UTF-8 handling of the plaintext itself and not only the cipher encoding.